Filtering vehicles into watercraft and non-watercraft lists crashes with a NullReferenceException when a vehicle has no Type. A missing Type should be handled gracefully. Such a vehicle should count as not a watercraft, so it stays in the non-watercraft list and is left out of the watercraft lists. The screens that depend on these lists should stop failing on incomplete data.

In all three filters the code writes `(value.Type?.ToLower()).IndexOf("watercraft", Ordinal)`. The null-conditional only guards the `ToLower` call. The parentheses end the chain, so when `Type` is null the inner expression yields null and `IndexOf` is then called on null, which throws. The `?.` gives a false sense of protection. The fix is to carry the null through to `IndexOf` as well and coalesce the missing result to -1. With that, a null Type behaves exactly like "not found". In the first filter, `< 0` then adds the vehicle to the non-watercraft list. In the two coverage-gated filters, `>= 0` keeps it out of the watercraft list. I prefer this to an early `continue` or a separate null check because it keeps each condition a single expression with the same comparisons as before. The behaviour for non-null types does not change.

A test should check a vehicle with a null Type and non-empty Coverages. It should land in the first list and in neither watercraft list, with no exception. A second case is "PWC Watercraft" and other mixed-case values, which should still match. That matching relies on lower-casing before the ordinal search, as the comment says.